In single-player mode, after selecting a goat (Bakri), tapping an adjacent point that is already occupied still seems to trigger a move attempt. A tap on an occupied point should do nothing, so the board stays unchanged and the turn is not consumed.

In Map's mouse-up handling, the branch for when nothing is being dragged calls CheckForAdjacency whenever GM.turn is Bakri. It never checks whether the tapped point is free. So clicking a goat and then tapping a neighbouring point that holds another piece still starts the adjacency-and-move path. The fix I want is the smallest one: also require positionAvailable before calling CheckForAdjacency. That field already exists on Map and probably tracks occupancy. Guarding at the call site is better than changing CheckForAdjacency itself, which other paths may rely on. That still needs a look.

For the test, I'm extending SinglePlayerTigerJumpsWhenItCanElseSteps with seed 5. I select goat 7, send OnMouseUp to point 8, which is occupied by a Bakri, and assert the board still equals NewRound. Then the original move from 7 to 4 proceeds. This shows the ignored tap leaves the selection usable and the tiger's later jump-or-step behaviour unchanged.